Converting a stored JSON task into a task response fails for date-time-interval schedules. The method throws an ArgumentException because it handles only four schedule types, even though the other two conversions already support DateTimeInterval. Interval tasks should convert the same way the other schedule types do.

Right now the switch on scheduleType in the JSON-to-response conversion handles DateTime, yearly and two other cases. Each case deserializes jsonTask into the matching response type with ToObject and attaches a fresh list of the commands, which have already been marked SmartHomeCommand. DateTimeInterval is missing from that list, so it drops to the default branch, and the comment above the switch says so. The other two conversions already accept DateTimeInterval, so this method is the one gap in the set. I add a case that follows the existing pattern and deserializes into DateTimeIntervalTaskResponse. I assume that type already exists because the other conversions probably use it, but I still need to check. I also update the comment, since it would otherwise describe the old behaviour.

I'm keeping the default throw for any schedule type the switch doesn't know. A test should check three things. An interval JSON should produce a DateTimeIntervalTaskResponse with its interval fields filled in. Its Commands should be a copy of the commands, each marked SmartHomeCommand. An unknown schedule type should still throw ArgumentException.